The dialog tests use a fake host whose `Plugin` property returns null. Any dialog code that reads the plugin from the host (for example to check its connection state) gets nothing usable. The tests should supply a real, disconnected plugin object so dialogs are exercised against a realistic host.

In `DialogTests`, the nested `Host` implements `MTPA_HOST_ITradingPlugin`, and its `Plugin` getter returns null. Code under test that casts `Host.Plugin` to `MTPA_ITradingPlugin` and calls members like `IsConnected` would probably fail with a null reference, or take some unintended branch. I'll add a minimal private `Plugin` class in the test class that implements `MTPA_ITradingPlugin`. `IsConnected` returns false, `PlaceOrder` returns 0, and every other method is a no-op. A single static readonly instance is returned from `Host.Plugin`, so every host shares one stub.

A stub is enough here. Pulling in the real trading plugin would bring in connection dependencies the dialog tests don't need. Reporting disconnected is the safest default because nothing tries to trade. If the interface gains members, this stub has to be updated too. The dialog tests should then pin down that a dialog opens and behaves correctly when the host reports a disconnected plugin.